The Hindi typing box barely works. Only about ten keys (s, d, f, g, h, j, k, l, ; and o) produce Hindi letters. Most other keys are swallowed, so whole consonants, half forms, matras, the danda and Enter cannot be typed. Combinations such as the i-matra or half forms joined by k are also fixed one key too late, so the text is wrong until the next key is pressed. Typing should follow the full Remington (GAIL) layout, the Kruti Dev key positions. For example, "fdlku lHkh dksA" followed by Enter and "[kkst" should read "किसान सभी को।" and "खोज" on the next line.

The KeyPress handler for textBox1 changes e.KeyChar through a switch that covers only a handful of letters. Every other key falls to a default branch that sets e.Handled and inserts nothing. Backspace and space get cases that reassign their own value. (char)7 is mapped to the anusvara. The matra fix-ups in the try block then build x from the last characters of Text before the key's own character is inserted, because the text box inserts it only after the handler returns. So a combination is rewritten on the following key. The caret is moved to the end so the late insertion lands after the text.

A single char in e.KeyChar cannot carry the layout. Many Remington keys give several code points: a consonant plus halant plus ZWJ for half forms, conjuncts such as क्ष or द्ध, and "\r\n" for Enter. Extending the switch is therefore a dead end. MangalConvert.ConvertGAIL already exists, returning the key unchanged, and it is being filled with the full table. My plan is to let Backspace through by returning early. Every other key is appended with textBox1.AppendText(mc.ConvertGAIL(e.KeyChar)) and marked handled so the raw key never reaches the box. I need to check that mc is a MangalConvert instance in this form. Appending before the try block means x now sees the new text, so the fix-up fires on the key that completes it. The comments about the late rewrite and about the caret need updating to match.

Edge cases: space, digits and keys off the layout come back unchanged from ConvertGAIL. Other control characters such as Ctrl+C and Ctrl+V come back empty, so they insert nothing instead of stray characters. The old (char)7 anusvara shortcut goes away, and the anusvara now sits on 'a'. Backspace skips the fix-ups and the caret move, just as the box's normal handling would apply. Text is always appended at the end, so the later Select to the end stays consistent with that.

The MsWord form has the same kind of typing box and should probably convert the same way, so it needs a look too. A test should raise textBox1_KeyPress for each key of "fdlku lHkh dksA\r[kkst" on both forms and expect "किसान सभी को।\r\nखोज". That pins down the i-matra typed before its consonant at the very start, half forms joined with k, the o-matra, the danda and Enter. Separately, ConvertGAIL should be checked for a multi-code-point half form, an ignored control key, and a Devanagari character passed through unchanged.